The name setter that splits "name!comment" carries clutter. It copies value into a redundant local, uses the confusing name value1, and recomputes the comment substring after already extracting it. It should read cleanly while keeping exactly the same length checks and assignments.

Right now the setter copies value into newName and works on that copy. When there is a '!', it takes the part before it into value1 and assigns that to m_Name if it fits Define.MaxNameLength. It then reuses value1 for the part after the '!' and checks that against Define.MaxCommentLength. On success it calls Substring a second time for m_strComment instead of assigning value1. Without a '!', it checks newName but assigns value. All of this works, but the alias and the duplicated call make a reader wonder whether the two paths differ.

I'll drop newName and use value directly. I'll rename the temporary to strPart to match the str-prefixed naming of m_strComment, and assign the already-computed part. Behaviour stays the same. Only the first '!' splits, so a later '!' stays in the comment. An empty name or comment still passes the checks. If a part is too long, that field is simply left unchanged. A similar setter elsewhere gets the same cleanup. A test should pin the split, each length limit, and the no-'!' case.